Syncing linked lists (stores, suppliers, cash boxes, expense types, taxes) from the chart of accounts only picks up the direct sub-accounts of each list's node. Deeper accounts are missed because their ParentId holds the parent's Id, not its code. The whole subtree should be found at every level.

GetAccountDescendants finds the first level of children by comparing ParentId to the given parentId. It then recurses with child.AccountCode, so from the second level on it looks for accounts whose ParentId equals the parent's code. ParentId holds the parent's Id everywhere else, for example in the test fixtures where "group-grandchild" points at "group-child". Grandchildren therefore never match and are silently dropped from the sync. The fix is to recurse with child.Id, so every level matches on the same key. I also need to rewrite the doc comment, which currently describes the code-based matching as if it were intended. I'm not converting ParentId to codes instead, because codes get renumbered when a sibling is deleted, while Ids stay stable.

The walk order stays the same: parent first, then its children, siblings in account-code order. Cycles in the data would still recurse without end, as they do today. A test should build a three-level chart whose Ids differ from its codes. It should assert that the grandchild appears right after its parent and that siblings come in code order.